When an old hotel device entry has no new address, the new-address value carries over from an earlier lookup. A device can then seem to have been re-addressed to another device's address. Each lookup should report an empty new address unless this device actually has one.

Here, when `dicOldHotelDevInfo` contains the key `strAdr`, the code sets `myHotelModule.myHlp.strNewAdr` only if that entry's `newAdr` is not empty. If it is empty, nothing writes to `strNewAdr`, and the field keeps whatever value an earlier call left there. `myHlp` looks like a shared helper object that lives across calls, so the stale address probably leaks into whatever reads `strNewAdr` later. The existing comment already describes this carry-over.

The simplest fix is to clear `strNewAdr` to an empty string inside the `ContainsKey` branch, before the `newAdr` check, and let the existing assignment overwrite it when a value exists. I'm not adding an else branch; clearing first is shorter. I'll update the comment to say the field is cleared first. This reset applies only when the key is found. When `strAdr` is not in the dictionary, `strNewAdr` is still left untouched, and that path still needs a look. A test should look up an entry that has a `newAdr`, then one with an empty `newAdr`, and check that the second lookup leaves `strNewAdr` empty.